The ban-file import method is hard to read and hard to maintain. The stream writer shared by the banned and unbanned output files has a name that does not match the prefix convention used everywhere else in the method. The catch variable is in all capitals. Several locals are assigned and never read, and one string is needlessly converted to a string. I want this method tidied to follow the file's naming style, with dead locals and redundant conversions gone, and its behaviour left exactly as it is. That way later fixes in this import path are easier to review.

This method reads the contract CSV into `dtBan` and the ban file into `dtBanned`. It then writes two pipe-separated output files, one for banned scrips and one for unbanned scrips, through a single `StreamWriter`. It closes that writer on the success path, in the cleanup block, and in the catch block. The logic is fine. What gets in the way is noise. The writer is called `lfp_input`, which suggests an input file even though it only ever writes output. It also breaks the convention the rest of the method uses: `lo` for objects, `lc` for strings, `ln` for integers, as in `loLdcommon`, `lcSql` and `lnInnerline`. The catch variable `ERROR` is the only all-caps identifier in sight. Three locals, `lnFill`, `lnFills` and `sHeaderline`, capture return values that nothing reads.

I plan to rename the writer to `loWriter` and the exception to `loError`, so both fit the existing prefixes. I am choosing a plain rename over a restructure, such as wrapping each output file in its own `using` block with a separate writer. That would change when files are flushed and closed, and would touch the error path's close-and-null sequence. That is a behavioural change and belongs in a different piece of work. Keeping one writer variable that is reassigned for the second file preserves the current lifecycle exactly: the first file is closed before the second is opened, and the later null checks still guard the close.

For the unused locals, I drop only the assignment and keep each call. The two `Fill` calls matter because they give the tables their column layout from the `where 1 = 0` queries. The `reader.ReadLine()` call matters because it discards the header line, so the first data row is not parsed as a record. Removing any of those calls would break the import. In the file-handle error branch, `Convert.ToString` wraps `e.StackTrace.Substring(...)`. Substring already returns a non-null string, so the wrapper is a no-op and can go with no change in the text stored in `lcInnerline`.

The main risk is a missed reference. Every mention of `lfp_input` and `ERROR` has to be renamed together. That includes the declaration before the try, both `new StreamWriter` assignments, both `WriteLine` calls, the four close blocks (two of which also null the writer), and every use inside the catch: the stack-trace regex checks, the `int.TryParse`, the error message and the `WriteToErrorLog` call. The compiler will catch any leftover old name, since both old identifiers go away. I should still confirm that nothing else in the file declares a `loWriter` or `loError` that could end up shadowed. The stack-trace parsing and the `lcSql` logged with the error stay as they are, so error logs look the same as before.

No other part of the file should need editing. The method signature, the out parameters `tcBannedscrips` and `tcUnbannedscrips`, and the return value do not change. So callers are unaffected, and I do not expect anything outside this method to move.

Because this is meant to be behaviour-preserving, a test should pin down what the method produces rather than how. Given a small contract CSV with a header line and a ban file, the test should check three things. First, the header is not treated as data. Second, the banned and unbanned output files contain the same pipe-delimited rows as before, including the empty option type when `cOPtiontype` is "00". Third, both files are fully flushed and closed when the method returns. A failure case, such as an exchange-parameters table with no rows, should still make the method return null with both out parameters set to null and leave no writer open.